After the car is refuelled through the fuel dialog, the add-fuel label keeps showing a stale amount when it should read "0/0". Separately, a level that has no constructions and no transport cannot be relied on to load and save cleanly. Both should work, and tests should guard them.

The fuel test buys fuel with 100 coins. It checks that coins drop to 10 and that fuel rises to 40, and it checks the log message. It never looks at dialog.AddFuelLabel, so a label that is not reset after the purchase goes unnoticed. I want to extend the tuple assertion to include the label text "0/0" so coins, fuel and label are pinned together. The dialog code that refreshes the label probably needs to run after the purchase as well. That needs checking in FuelCarDialog.

For the empty-level case, I reuse the boat test's setup. I take the selected scene from LevelManager and swap its LevelContents for an empty instance. Then I reset EngineLoop, call Start and call SaveGame(false). Loading and saving probably assume constructions or transport exist, so the load and save paths likely need null or empty guards. I have to restore the original contents afterwards so later tests are not polluted.